Two problems with gang members. When a member's weapon is holstered, the targeting loop clears any target, including the character the member is walking over to talk to, so interactions lose their target. Move and cover orders set the destination type but never put the destination marker in the world, so the player gets no feedback on where the member is heading. Both should work.

In AcquireTarget, a drawn weapon makes the member target the nearest living marked character in line of sight. The else branch for a holstered weapon calls ClearTarget unconditionally, so a target set for an interaction is wiped on the next pass. I want to keep that case narrow. An unmarked target while holstered is probably the one being talked to, so it stays. A null target or a marked one is still cleared, which keeps the old behaviour of dropping combat targets after holstering. Tests should check that an interaction target survives holstering and that a marked target is still cleared.

For the markers, MoveTo and MoveToCover only assign DestinationType. SetDestinationMarker exists but does nothing beyond that. I will route both orders through it with the world position, using coverNode.GetUsePosition() for cover. It will then tell Game.UI.MarkerManager.SetDestination. ClearDestinationMarker stays the arrival callback. I still need to check that it hides the marker again. A test should confirm a marker appears at the ordered point.